Adding a monster closet to a room can crash when the current level number is valid (1 to 12) but the level generation manager has fewer monster closet generator entries than that. It should skip quietly instead, as it already does when no manager exists or the level has no closet contents.

The guard at the top of this method returns early when `TheLevelGenManager` is null, when `CurrentLevel` is below 1 or above 12, or when that level's `MonsterClosetContents` list is empty. The last check indexes `MonsterClosetGenerator[level - 1]` directly. Nothing confirms the array actually has that many entries. If a manager is set up with a shorter array, the index throws before any of the fallback returns can happen.

The smallest fix is one more condition, `level > manager.MonsterClosetGenerator.Length`, placed just before the indexing. The `||` chain short-circuits, so the index is never reached when it would be out of range. Everything else stays as it is, including the fixed upper bound of 12.

The element at that index could itself be null. That is probably not a concern for an array of serialized entries, but it is worth a look. A test should use a manager with, say, three generator entries and level 4, and assert that no exception is thrown and no `MonsterCloset` child is created.